Throughout the client, code that reaches the Unity container writes `Unity.…` from inside `DrasaVex.*` namespaces. That includes `Unity.IUnityContainer`, `Unity.UnityContainerExtensions.Resolve` and `using Unity;` placed inside namespace blocks. If any `Unity` name becomes reachable in the enclosing `DrasaVex` namespaces, these references bind to it instead of the container library, and the build breaks.

Every reference to the Unity container library should bind to that library unambiguously, whatever else the solution declares. Runtime behaviour must not change: resolving services such as `INewEvent` and `IB2DocumentManager` should work exactly as it does now.

In this file, the KELite sending path resolves `INewEvent` twice. Both times it calls `Unity.UnityContainerExtensions.Resolve` on the container fetched through `CommonServiceLocator.ServiceLocator.Current.GetInstance<Unity.IUnityContainer>()` and passes an empty `Unity.Resolution.ResolverOverride` array. The resolved event logs `ElectronicRegistersNDFL6` and then `ElectronicDICsSent`. The code sits inside `namespace DrasaVex.Client.Desktop`, so C# looks up the leading `Unity` identifier starting from the innermost enclosing namespace and works outward before it reaches the global namespace. A `Unity` namespace or type under `DrasaVex`, `DrasaVex.Client` or `DrasaVex.Client.Desktop` would therefore shadow the library, probably in a way that fails to compile. The `using Unity;` directives in other files are nested inside namespace blocks, so they resolve relative to the enclosing namespace in the same way.

I prefix every such reference with `global::`. That covers the fully qualified calls, the `IUnityContainer` fields and locals, and the nested `using` directives. The codebase already uses this form in at least one file, `using global::B2Next;`, so it fits the existing style. An alias directive would need a new name at every site. Moving the `using` directives to file scope would also work, but it changes the layout of many files and still leaves the inline `Unity.` qualifications exposed. Renaming whatever could collide is outside this concern and does nothing to protect against the next collision.

The edit is purely about name binding, so runtime behaviour should be identical: the same container, the same resolution calls, the same event types and messages. I have to catch every occurrence across the projects, including `Unity.Resolution` and nested-scope `using Unity;` lines, or one missed reference keeps the build fragile. The real check is that the whole solution compiles. After that, a quick run through the paths that resolve `INewEvent`, `IB2DocumentManager` and `IPatternInputDialogService` should show those services still resolve.